The future flow-pressure chart form still checks run types and flow types by names that no longer match the shared run and flow-pressure definitions, which other charts and the database browser have already moved to. The form needs to use the current names, so that it builds, again picks up single-forecast runs and model runs with their sub-runs, and keeps sending each kind of flow-pressure curve to the same chart as before, with production markers on the same kinds of curve. Users should see the same charts as they did before.

Right now AddFlowPressureCurvesForOneEntityAtFirstDate reads curves straight from a run only when its RunType is BCProfileForSinglePlt. For RunGroup it recurses into each sub-run of that older type, and it returns False for anything else. The curve-plotting code picks a chart by FlowType: GasLift goes to the lift-gas chart, LiftGasOil goes to the oil/lift-gas chart with no boundary curve, and All, ProductionWell and InjectionWell go to the three oil/gas/water charts, drawn as stairs when boundary pressure is plotted. The production-marker check turns markers on for All, GasLift and LiftGasOil arrays.

The other chart and browser code now names run types as Model, Forecast, Scenario and HistoricalSpectre. The profile chart, for example, recurses into a Model and reads a Forecast directly. So the Core enums have probably been renamed, and this form is still written against the old members. I need to check the current definitions in Core, but the likely mapping is the one the profile chart already uses. The container run becomes Model and the leaf run becomes Forecast. For FprFlowType, GasLift becomes LiftGasBhp, LiftGasOil becomes LiftGasOilRate, and the three members that share the oil chart become Pipe, Reservoir and Manifold. I still have to confirm that each new member really means the same thing as the old one, and not just that its position matches.

I am only changing references, not behaviour. I could add a compatibility alias or map old values to new ones, but that would keep two sets of names alive, and the other forms have already moved over. I keep the control flow exactly as it is. The sub-run loop still uses Or and not OrElse, so every Forecast sub-run is added even after one has found data. Only Forecast sub-runs are read, so a Model nested inside a Model is still not descended into, just as a nested RunGroup was not. The LiftGasOilRate case still exits before plotting a boundary curve. The production-marker check uses Pipe, LiftGasBhp and LiftGasOilRate, the same three kinds as before under their new names. Pipe appears both in that check and in the three-chart case, as All did.

The nearby comments still describe the logic with the old wording ("single-plant profile", "run group", "All, GasLift and LiftGasOil"). The logic they describe does not change. I should look for any other place in this form, or in code that feeds it FlowType values, that still uses the old members, because the compiler will flag each one.

A test should pin down four things. First, a Forecast run with FPR data for an entity returns True and adds curves. Second, a Model run with several Forecast sub-runs adds curves from every one of them and returns True if any has data. Third, a run of any other type returns False. Fourth, each flow type lands on its chart: LiftGasBhp on the lift-gas chart; LiftGasOilRate on the oil/lift-gas chart, skipped when plotting boundary pressure; and Pipe, Reservoir and Manifold on the oil/gas/water charts. Production markers should appear only for Pipe, LiftGasBhp and LiftGasOilRate.